The controller's system-config reader no longer builds once a top-level `FilesOperation` namespace is in scope, which the forms projects now use. The test harness that builds a weighing line from the config files needs it to build. It should still load `OPCUADeviceService.xml` from the assembly directory as before.

Right now this file brings in `Common.FilesOperation` through a using alias named `FilesOperation` and reads `OPCUADeviceService.xml` via `FilesOperation.AssemblyDirectory`. Other code now has a plain `using FilesOperation;`, so a namespace called `FilesOperation` exists. An alias with the same name as a top-level namespace probably makes the compiler report a conflict, or makes the name ambiguous, wherever both are visible. The new test code that builds the stations and reads these XML files is probably where this shows up.

I am dropping the alias and writing `Common.FilesOperation.AssemblyDirectory` in full at its one use. This matches how the test code already refers to it. Renaming the alias would also work, but it keeps an extra name for one call. The path and the reader settings stay the same. I should search for other files that use the same alias. A test should check that the servers in `OPCUADeviceService.xml` are still read from the assembly directory.